In ComboTestHelper.TestCombo, the two results of checking the swap in each direction are held in variables named flag and flag2. That hides which piece order each one stands for and makes the later Piece1/Piece2 assignment hard to follow. They should carry descriptive names, with behaviour left exactly as it is.

Right now TestCombo calls FindCombo twice. The first call takes switchedPiece then relatedPiece, and its result goes into flag. The second call reverses the order, and its result goes into flag2. If either is true, it sets ComboFound and BalancingComboVO. Then the first result decides whether switchedPiece becomes Piece1 and relatedPiece becomes Piece2. With names like flag and flag2, a reader has to go back to the call arguments to work out which order each boolean means. I will rename them switchedFirstMatches and relatedFirstMatches, so the name says which piece was passed first.

This is a rename of locals only. Nothing outside the method can see them, so no other code needs to change. The call order, the OR condition and the branch that assigns the pieces all stay the same. The same kind of cleanup is going on elsewhere with names like eerrr and SomethingTime. There is no new behaviour to test. Any existing combo tests should pass unchanged, including the case where only the reversed order matches.